A session-only login cookie for an admin or a member, one made without "remember me", is accepted forever. Its ticket carries no real expiry, so a copied cookie keeps working long after the session it belonged to should have ended. Such logins should expire together with the session.

Today, when cookieSaveHours is zero, the admin login builds a non-persistent ticket whose expiration equals its issue date. The check that reads the cookie rejects an expired ticket only when it is persistent (ticket.IsPersistent && ticket.Expired). So a session ticket is never rejected for age. The member side has the same gap: it sets expiration to now when cookieSaveDays is zero, and its reader only checks for a null ticket. I could try tracking issue time against some server-side state, but the ticket already has an Expiration field. It just needs a meaningful value: issueDate plus HttpContext.Current.Session.Timeout minutes.

With that value in place, the admin reader can drop the persistence condition, and both readers can reject any ticket where ticket.Expired is true. The same fix has to go into the user verifier, in both its ticket creation and its check. A test should log in an admin and a member with zero save time and confirm the fresh cookies are accepted. It should then re-encrypt the same tickets with their issue and expiration times moved an hour earlier. Those tickets must fail CheckCookie, and GetCurrentUserID must return 0 for them. Persistent cookies keep their hour or day expiry as before.